Ending the opening of a game is broken. When a player sends EndPhase before play starts, the handler does not treat it as that player being ready, and robots do not end the opening either. Games should get from their initial phase into play.

Right now the EndPhase handler treats GamePhaseType.None as "no phase yet". In that state it skips the phase-name check in validation and calls Game.Ready(Sender.Color) instead of Game.EndPhase(). The robot base class looks for GamePhaseType.Opening before answering a NewPhase. But the game's first phase is GamePhaseType.Init, so neither check matches it. A ready message sent during Init probably falls through to EndPhase(), or is rejected as a phase mismatch. I am making both places test Init instead of adding a separate "ready" action, because EndPhase is already the message clients and robots send for this.

The comment about a game with no phase yet should still read correctly. Other places that compare against None or Opening still need a look. Tests should pin two things. A freshly built game that was never started must reject "end" with an error that mentions EndPhase. A started text game must reach GamePhaseType.Main after a single "end".